On Mono, the calendar form loses data and misbehaves. After a column sort is undone, the restored rows have lost the hidden per-column tag values that saving depends on. Some rows are skipped while the original order is being put back. Clicking a header in the event list (ListView2) does nothing.

Separately, a file written by Save_File should reopen with every entry and its tag values intact. This includes tags made only of whitespace, such as day 9 and day 20. The goal is for the form to work the same on Mono as on .NET.

When a sort starts, each ListView1 row gets an "s" key in Tag and Name, and a clone goes into listview1Save. Restoring walks list.Items, matches the keys and re-adds saved copies, again by cloning. The tag values on the sub-items (month, day, time and selection) are what the file writer uses. Mono's ListViewItem.Clone copies the texts but not the sub-item tags, so every clone loses them. I copy each SubItems(k).Tag from the source onto the clone at both clone sites, right after the Clone call. On .NET that copy repeats what Clone already did, so it does no harm. I prefer it to a hand-written clone helper because the existing code stays as it is, apart from one line at each site.

The restore loops in both column-click handlers remove rows from the collection they are enumerating with For Each over list.Items. Mono walks the live collection, so after each Remove the next row moves into the current slot and gets skipped. Iterating backwards by index would also work, but it reverses the loop and changes the order of the re-adds. Taking a snapshot with Items.Cast(Of ListViewItem).ToArray() leaves the loop body untouched and keeps the old order. The same fix is going into the tempo form alongside this one, using an ArrayList copy there.

ListView2_ColumnClick has no Handles clause, so unless something else wires it up, a header click never reaches it. I am adding Handles ListView2.ColumnClick. First I need to confirm there is no AddHandler for it anywhere, or the sort would run twice per click and jump two states at once.

Opening a file needs a reader that pairs with Save_File. It reads /PMC/Entry nodes and builds each row from Month, Day, Time, Selection and Title. It sets the four sub-item tags from MonthD, DayD, TimeD and SelectionD. Title has no tag. The awkward part is that a tag can be pure whitespace, such as Chr(9) for September or day 9, or a space for day 20. XmlDocument drops or collapses whitespace-only text unless PreserveWhitespace is True, so I set that before Load. The reader clears ListView1 and then calls UnSortLists, so sort state from the previous list does not carry over. I still need to check how UnSortLists behaves when the list is already empty. If an element is missing, the indexer returns Nothing and the read throws. That is acceptable for files Save_File writes, but a hand-edited file would fail.

Any other Clone or live-removal loop in this form is probably exposed to the same Mono behaviour. I should search for them rather than assume these are the only ones.

Tests should pin down several things. Sorting ascending, then descending, then back to entry order should return the original row order with every sub-item tag intact. Deleting a row while sorted should keep it deleted after unsorting, without skipping any neighbours. A ListView2 header click should change the order. A save-then-open round trip that includes days 9 and 20 and September should reproduce the tag strings exactly, whitespace included.